The geometry matrix type has no way to turn a rotation held as a unit quaternion into a matrix, and no way to shift an existing transform by an offset afterwards. The new graphics scene code has to place shaft line elements with a rotation plus a position, so these building blocks are needed in the geometry layer.

Matrix3D already builds a transform from three basis rows and an origin, with the origin in the fourth row. That shows the convention used by Transform(Point3D): points are row vectors multiplied on the left. A rotation built from a quaternion must follow the same convention, so I use the transpose of the usual column-vector formula. For example, the first-row, second-column entry is 2(xy + wz) rather than 2(xy − wz). The fourth row and column stay 0, 0, 0, 1. The formula assumes a unit quaternion. The Quaternion constructor normalizes the axis and uses the half angle, so quaternions made from an axis and an angle fit. A hand-set X, Y, Z, W that is not unit would also scale and skew.

For translation, the simplest correct choice under row vectors is to add the offset to offsetX, offsetY and offsetZ. That moves the point after the linear part has been applied, which is what the scene wants. I return this so the method can be chained after Rotation. If Matrix3D is a value type, the call changes the variable it is called on and also returns the result. Tests should check that a 90° turn about Z takes (1,0,0) to (0,1,0) through Transform, that the identity quaternion gives the identity matrix, and that Translate after a rotation shifts the result by the offset without rotating it.